Pressing the arrow keys nudges the mouse cursor one pixel, but every direction is inverted: Left moves it right, Right moves it left, Up moves it down, and Down moves it up. Users who rely on the arrow keys for fine cursor positioning get confused. Each arrow key should move the cursor one pixel in the direction it points.

The key handler checks e.KeyCode for Keys.Left, Keys.Right, Keys.Up and Keys.Down. For each one it resets Cursor from Cursor.Current.Handle, sets Cursor.Position to a Point offset by one pixel, and marks e.Handled. The offsets are backwards. Left adds 1 to X and Right subtracts 1. Up adds 1 to Y and Down subtracts 1. Screen coordinates grow rightward and downward, so Left needs X − 1, Right X + 1, Up Y − 1, and Down Y + 1. I'm only flipping the signs. The structure, the one-pixel step and e.Handled all stay as they are.

I could collapse the four branches into one dx/dy lookup. That wouldn't fix anything further, and it would make a simple fix harder to review, so I'm leaving them as four branches. At the screen edges, the system probably clamps the position, so nothing extra is needed there. Because the cursor is global state, a test is awkward. The most it can do is read Cursor.Position, send each arrow key, and assert a one-pixel move the correct way on the correct axis. Other key handlers in the project probably need a look for the same inversion.